A skill set off by a missile (on start, flight or vanish) is aimed differently depending on whether this client still has that missile. If it does, the skill goes off at the missile's local position; if not, it targets the launcher. On vanish, the missile may already be gone. Event skills should always target their launcher, so they behave the same whatever the missile's local state.

Right now CastEventSkill looks up the missile through MissileManager.Get().GetMissile using missileId. If it finds it, the skill is cast with a CMD_PARAM built from the missile's transform.position. Otherwise it falls back to a CMD_PARAM holding launcherId. The outcome therefore depends on client timing: a vanish event can arrive after the missile object is cleaned up, and the position used is only this client's view. Hits, damage and target states are decided and synced by the server, so a locally read position adds nothing reliable. I will drop the lookup and always cast with CMD_PARAM((int)launcherId), and update the class and method summaries so they no longer say event skills go off where their missile is.

I am keeping the signature, including missileId, because callers pass it. Whether anything placed effects at the missile position, and still needs it, is probably being handled in the other files and needs a look. A test should check that start, flight and vanish events all cast on the launcher, both when the missile exists and when it does not.